The report view table sources, such as the MS device info table, carry stale using directives for namespaces they no longer reference. Some files still live under an outdated root namespace. This clutters the code, creates spurious dependencies and analyzer warnings, and makes real dependencies harder to see. The imports should reflect actual usage.

The MsDeviceInfo table file imports Mivotor.Common.Serialization.Client, Mivotor.Serialization.TypeSerializers and Mivotor.Chromeleon.Domain.ReportView.ReportEngine.CommonFunctions. I believe nothing in it resolves a type through those namespaces. Before dropping each one I still need to confirm that no extension method or attribute is picked up from it, because those break quietly. System.Linq stays, since LINQ extension methods depend on it. The remaining Chromeleon and Common imports also stay. This is part of a wider sweep across the report view tables: Summary, Integration, MsStatusLog, InstrumentMethod and others get the same treatment.

Deleting directives rather than suppressing warnings keeps the dependency picture honest. Where a file was under the old Torrerix root, I move it to Mivotor.Chromeleon so it compiles against the current assemblies. I also retarget the ChannelSelectionMode alias to the Tables namespace. No behavior should change, so the test is simply a clean build with the existing report table tests still passing.